Several test classes in the Property Loader test project each keep their own copy of the same database plumbing. Each copy reads the ODBC connection string from PL_ODBC_CONNECTION and falls back to the local PostgreSQL default. Some copies also keep a helper that runs raw SQL against a table, or build an edit-time TestStand context by hand. When the connection default or the edit-context setup changes, every copy has to be edited. The DB alias tests should take all of these from the shared test host, so there is one place to maintain them.

Today DbAliasTests declares its own static kConnection field. The field reads PL_ODBC_CONNECTION and falls back to the PostgreSQL Unicode driver on 127.0.0.1:5432. The class also has a private Sql(params string[]) helper. It opens an OdbcConnection and runs each statement after formatting it with mTable. Its Context() method creates an edit context over an empty container PropertyObject using Engine.NewEditContext. The export test builds a second edit context from the loaded step and then calls EntryPoints.Export on it directly. The database import/export test class repeats the same connection-string declaration. The TestHost helpers repeat the edit-context construction as well. The duplication is the whole problem: none of these copies behaves wrongly today.

The cause is that TestHost grew only the pieces the first tests needed. ExportStep, for example, always passes null for the alias names. So DbAliasTests could not use it and had to call the entry point itself. I will give TestHost a single static OdbcConnectionString that keeps the same environment-variable fallback. ExportStep gets an optional CAliasNames parameter that defaults to null, so existing callers behave as before. I will add an EditContext(SequenceFile) helper and an EmptyEditContext() helper. Sql also moves onto TestHost as a static method. Since it no longer lives inside a test class, it cannot read mTable, so it takes the table name as its first argument and formats each statement with it. Each DbAliasTests call site then passes mTable explicitly, including the DROP TABLE in Dispose.

An alternative the code itself suggests is a shared base class for the database tests that holds the connection and mTable. I prefer static helpers on TestHost. The test classes already own a TestHost instance, and the non-database tests need the edit-context helpers too. The settings-pane test, for instance, builds an edit context from the step the same way. A base class would also tie table naming to inheritance, and the two DB test classes name their tables differently ("pl_aliases_" plus 8 hex characters against "pl_test_" plus 12).

On edge cases, OdbcConnectionString must stay a static readonly value read once, exactly as before, so an override through PL_ODBC_CONNECTION still works. The statements Sql receives use {0} for the table name and go through string.Format unchanged, so the quoting in the existing statements keeps working. That covers both quoted names like "\"{0}\"" and unquoted ones like {0}_properties. Context() must still hand CPropertyLoaderContext the same flags: true, the connection, mTable, Operation.Export and true. Only where the context object comes from changes. The export test should still export with the step's edit context and the alias list containing "Limit". Routing it through ExportStep keeps that.

Other files need to follow. The database import/export tests drop their kConnection and use TestHost.OdbcConnectionString. That removes their need for System.Data.Odbc, while TestHost now gains that using. The settings-pane tests can use host.EditContext(file). The CSV plug-in id and header could become shared constants on TestHost at the same time. SetStaticProperties in TestHost builds an empty edit context the same way, so it should probably use EmptyEditContext as well.

No new behaviour should be tested. The existing tests are the check: alias export and import resolving Limit to 9 after the SQL update, updating an existing alias table, and rejecting the unexpected LOOKUP column with the same message. All of these should still pass against the same database. Dispose must still drop the alias table and its _properties and _groups tables, so runs leave nothing behind.